The document type dropdown on this customer transactions report does not offer the right set of choices. It follows the shared default behaviour, which probably lists entries that do not fit this report. The dropdown should offer only the document types that suit this report, so users can filter correctly.

The page fills ddlDocumentType by calling bfReports.FillDocumentTypesSelectOptions with the control, CurrentSession.CompanyCertificationCountry, and a list holding only eEntityType.Customer. Every other option falls to the method's defaults. The helper probably takes two more boolean arguments. Their defaults suit other callers but give the wrong list here. I still need to check in the helper exactly what each flag controls before I settle on the values.

The fix is to pass both flags as false at this call site. Changing the defaults inside FillDocumentTypesSelectOptions would change every other report that shares it, and that is a wider change than needed. The entity type list and the country argument stay the same. A check should confirm two things. This page's dropdown should list only the intended customer document types. Other pages that call the helper without these flags should keep their current options.